Disposing a content node that a provider handed out currently tears down that node and its whole subtree. It detaches the node from its parent and disposes its content manager, even when other callers still hold the same node. The wanted behaviour is shared ownership: each caller who obtains a node can dispose it independently. The folder's assets unload only when the last holder releases it, and the tree structure stays intact.

Right now ContentNode.Dispose recursively disposes every child and clears the children list. It removes the node from its Parent, unhooks its ContentManager from the parent's manager, and then disposes the manager. The provider's Get returns the shared node found in the tree. So the first view that disposes what it got destroys the subtree for everyone else, and the tree itself loses structure. I want ownership counted per Get, not per node. I'll add a private reference counter and an internal Acquire that increments it and returns the node, and Get will return node.Acquire(). Dispose then decrements, and only on reaching zero calls ContentManager.UnLoad. That keeps the manager and the hierarchy alive for later reuse instead of disposing them. Dispose with no outstanding references does nothing, so an extra Dispose can't drive the count negative.

Parent is no longer needed publicly once Dispose stops detaching, so I'm making it a private field. Any external users of Parent still need a look. The view factory change fits with this: views get the node from Get and dispose it. Tests should cover these cases. Two Gets followed by one Dispose must not unload, and the second Dispose must. A Dispose without an acquire must be a no-op. Children must survive a Dispose.